Two state getters in GameSaveManager, one reading a consumable-type bit from consStates and one reading a game-setting bit from setStates, store the result in a throwaway local whose declaration is split oddly across lines. The code should read cleanly and directly, with identical results.

Both getters shift the saved bitmask right by the enum's ordinal, mask with 0x01, and compare with 1. They assign that to a local `active` that is declared with `bool` on one line and the name on the next, then return it right away. The local adds nothing, and the broken declaration is awkward to read. Returning the expression directly keeps the logic visible, and the existing comment already explains the bit read, e.g. 0b101 at ordinal 2 is true. I am not rewriting the bit test as a mask comparison with `!= 0`. That would change the form but not the meaning, and it would make the edit harder to review as behaviour-neutral.

In the settings getter, the branch that calls Save(setStates, GAMESETTING_STATE) runs before the return, so any state it writes first is still what gets read. No other files change alongside this, and I'll check that nothing elsewhere depends on these locals. A test should pin that each ordinal's bit reads true or false exactly as before, including the highest ordinal and the all-zero state.